The Windows Forms dialogs in the charger project pass the GB2312 character set to their 宋体 Font constructors as the hex literal 0x86. That value is hard to recognise at a glance and is written differently from how it is usually seen. The forms should use the decimal charset value consistently, with the rendered fonts unchanged.

Right now the about-style form builds labelName's font as 宋体 15pt bold and the form's own Font as 宋体 12pt regular. Both use GraphicsUnit.Point and a gdiCharSet argument written as 0x86. The two dialogs with textBoxCardNo and textBoxConfirm set their form Font the same way. Nothing is broken, because 0x86 and 134 are the same byte, GB2312_CHARSET. The problem is readability. Someone searching for 134, or comparing against the usual GDI charset tables, misses these calls.

I'll replace the literal with 134 in every Font constructor in these forms. The other forms touched alongside this one probably need the same sweep, and I should grep the project for any remaining 0x86. I'm keeping a plain literal rather than adding a named constant, so each form stays a self-contained InitializeComponent-style block. Behaviour is identical, so there is nothing new for a test to pin down beyond the fonts' GdiCharSet still being 134.